Zombies do not head for the defence wall nearest to them. Whichever wall is picked, the choice is always based on the distance to the first wall in the list, and in rigidbody movement mode the sideways drift is dropped before it is applied. Zombies should target the truly nearest wall and drift correctly in both movement modes.

There are two places that choose a wall target. Both loop over DefenceWalls, but each compares MAXDistance against the distance to DefenceWalls[0] rather than DefenceWalls[i]. MAXDistance is also never lowered inside the loop. So if wall 0 is within MAXDistance, every later index passes the test too, and trWallObject ends up as the last wall in the array. I will compare against element i and set MAXDistance to that distance whenever it passes. That turns the loop into a real minimum search. Because the test is >=, a tie between two walls goes to the later index. Both copies need the same fix. Folding them into a shared helper would be tidier, but I want to keep this change small.

In the rigidbody branch of the drift code, val is added to v3Position, but the result is never stored back into m_CurrentPosition. The comment already says this, so the drift only changes a local copy. I will assign v3Position to m_CurrentPosition and update the comment to match. I still need to check how the rigidbody path later reads m_CurrentPosition, so the drift is not applied twice. A test should place three walls with the nearest one at neither end of the array and check that it is chosen.